The picker-view callback helpers in the UIKit wrappers store the serialized callback result in a temporary variable and return it on the next line. This is noise repeated across many delegate wrappers. The code should be tidied to return the serialized value directly, with behaviour left exactly as it is.

In this file, two callback helpers follow the same pattern. One takes only the picker view. The other, the numberOfRowsInComponent handler, also converts the "component" argument to int. Each invokes the callback and passes the int result to _Serializer._Serialize. The serialized string goes into a local _retValue, which is then returned after a blank line. The local does nothing: there is no logging, no null check and no conversion in between. Returning the _Serialize call directly gives the same value and the same order of evaluation, and it keeps the comment explaining why the int is turned into a string.

The same pattern is in the other delegate wrappers: popover, web view, text field and the rest of the picker delegate. I'm collapsing those as well so the style is consistent everywhere. Leaving this one file out would make it stand out. It is a pure refactor, so existing callback tests should pass unchanged. A test could still check that the row-count handler returns the serialized integer for a given component.